In the horizontal bar chart, when every value in a row or block is zero, the bar lengths come out as NaN or infinity. Those segments are then drawn wrongly or not at all. Repeated redraws also leak GDI brushes, paths and regions, which can exhaust GDI resources in a long-running app. All-zero data should draw cleanly, and each draw should release what it creates.

In the block drawing code, the Stack style computes each segment's length as value divided by blockValueSum, times DrawLength. Juxtaposition divides by blockValueMax in the same way. If all values are zero, that becomes 0/0, which gives NaN. The existing minimum-length guards do not help: Math.Abs(NaN) compared with a small threshold is false, so NaN passes straight through to the geometry. I'll check for a zero denominator and use 0 as the length. The existing guard then bumps it to the small visible length, so the data shape stays consistent. The sibling chart's dbRealW gets the same treatment against m_maxXRulerValue. I prefer the zero check over clamping afterwards with double.IsNaN, because it states the intent where the value is made.

The background routine creates tbBrush, gp, tbRegion, rbBrush, rightPath and rbRegion, and none of them is ever released. blockBrush is in the same state. I'll dispose them explicitly at the end of each method. Wrapping everything in using blocks would restructure more code than the fix needs. One caution: if FillRegion throws, nothing is freed, which I accept for now. A test should render a row of all zeros in both styles and assert that every segment gets a finite length.